In PackItemView.ChangeItem, the local that holds the item's first child is named `test`. The name reads like leftover scratch code and says nothing about what the variable holds. The name should describe its role so the method is easier to read and maintain. Behaviour must stay exactly as it is.

ChangeItem takes transform.GetChild(0) into a local called `test`. It loops over that child's children and hides every one whose name is not "GridView". It then instantiates m_lastItemPrefab, names the instance "ComingSoon", parents it under that same first child with AY_GameObjectUtils.SetParentAndAlign, and moves it to sibling index 0 so it is drawn behind its siblings. The variable is the item's first child, and `test` hides that. I am renaming it to `firstChild` because that says exactly what it is. A more semantic name would guess at a hierarchy role that the code does not confirm. The same kind of cleanup is being done on other vague locals elsewhere in the project.

This is a pure rename. All three uses have to change together: the loop bound, the GetChild call inside the loop, and the SetParentAndAlign target. No logic changes. The capitalised `Child` local could be renamed too, but I am leaving it alone to keep the change minimal. A test only needs to confirm that behaviour is unchanged: non-GridView children get deactivated, and "ComingSoon" ends up as sibling 0 under the first child.